The ETA_I_2015_02_11 test class that builds a model with a 40 percent load increase and a user-defined special arrangement probably does not build. It sets the arrangement strategy, joint alignments, surface roughness, slab type and HDB arrangement kind to enum members that look like guesses rather than the names those enums actually use. Sibling tests have the same problem. These tests should reference only real enum members so the suite compiles and runs, and so the BetaFactor and related checks mean something again.

Right now this test fills model.Pririra, model.Geometry and model.Arrangement with values like EArrangementStrategy.Perimeter, EJointHorizontalAlignment.LeftAligned, EJointVerticalAlignment.TopAligned, ESurfaceRoughness.rau1, EnumDictionary.SlabTyp.Bodenplatte and HDBArt.Normal. The other test classes touched alongside this one use a different, equally inconsistent set for the same properties: LeftRight, LeftOuter, links, oben, hoch, OneWay, Interior, typeLarge. That spread suggests the member names were never checked against the enum declarations. I still need to open each enum to confirm which members really exist, but the names the sibling tests are moving to are Standard, Left, Top, Center, Bottom, rough, smooth, Slab and Undefiniert.

So I'll set each property to the declared member closest to what the test meant. That means Standard for the arrangement strategy, Left and Top for the joint alignments, rough for the surface roughness, Slab for the slab type, and Undefiniert for the arrangement kind. The other way would be to add the guessed names as aliases in the enums. I'm not doing that, because it would spread the invented vocabulary into production contracts just to satisfy tests. For HDBArt, Undefiniert is the odd one. The trailing comment still says the arrangement is user-created, and IsSpecialArrangement stays True with ElementCount 12. I need to check how the calculation reads Art when the combination is marked special, so I don't silently change which code path runs.

Picking real members can change behaviour, not just make the code compile. Arrangement strategy and roughness probably affect the layout and the interface resistance. After the switch, I'll run the tests and check whether the asserted values still hold. The comment ties the expected BetaFactor of 1.4 to the 40 percent increase, and that should not depend on these enums. The tests should keep pinning that BetaFactor and VEd of 1200 kN, and any layout asserts should be re-verified against the Standard strategy rather than assumed.